Several data-access classes, including HyDrawGenData, SubSystemsData, ExternalPortData and ComponentData, each carry their own private copies of the same two small helpers. One reads a single integer from a query and the other reads a single string, both falling back to 0 or an empty string when the query returns nothing or a database null. The copies are identical except for their names, so any fix has to be repeated in every class and the copies can drift apart. I want one shared implementation that every data class uses, with exactly the same results as today.

In HyDrawGenData the private GetIntegerValue and GetStringValue both call ExecuteScalar(oConn, sSql, Values) against the class's own oConn. If the result is Nothing or DBNull they return 0 or String.Empty. Otherwise they return CInt or CStr of the value. Every lookup in the class goes through them: application and library IDs and names, unit categories, units, precision, and property data types. The Count(*) checks such as isUnitCategoryExists also use GetIntegerValue and compare the result with > 0. SubSystemsData and ExternalPortData have the same two bodies word for word. ComponentData has them too under the longer names GetIntegerValueUsingCommandExecuteScalar and GetStringValueUsingCommandExecuteScalar.

The only thing tying these helpers to a class is oConn. ExecuteScalar is already called unqualified with the connection passed in, so it probably lives in a shared module. The simplest consolidation is to add GetIntegerValue and GetStringValue beside it, taking the connection as the first argument followed by the SQL and a ParamArray of values. Each call site then passes oConn explicitly. I prefer this to a common base class. These classes already share helpers through a module rather than through inheritance, and adding a base type only to share two functions would touch their declarations for no real gain. The shared versions need to keep the same null and DBNull handling and the same CInt and CStr conversions, so that no caller sees a different value.

The private copies must be deleted, not just left unused. A private class member named GetIntegerValue would shadow the module function. The three-argument calls would then fail to bind, or resolve in a confusing way. In HyDrawGenData every caller changes the same way: oConn goes in front of the SQL string. That includes the nested call inside GetDefaultUnit(CategoryName, UnitType), which feeds the looked-up category ID into the other overload. SubSystemsData, ExternalPortData and ComponentData need the same treatment. In ComponentData the callers of the long-named helpers switch to the shared names, for example GetCompTypeIDFromCompType. GetBooleanValueUsingCommandExecuteScalar has no shared counterpart yet, so I leave it where it is.

The ParamArray has a few edge cases to check. GetCurrentDataUnitType in SubSystemsData passes no values, so the shared helper must accept an empty array and hand it to ExecuteScalar unchanged, just as the private version did. Some lookups pass two parameters, such as ComponentType plus ApplicationID, and their order must match the positional ? placeholders. The connection must not get absorbed into the ParamArray, which is why it is a fixed leading parameter. CInt still throws if a column returns something non-numeric. That was true before and this change leaves it alone.

Some methods may call other helpers, such as GetApplicationName in SubSystemsData, GetPortPropertyDisplayName in ExternalPortData, and whatever GetCompTypeFromCompTypeID uses in ComponentData. Those still need a look to confirm they do not depend on the removed private copies. If one does, it should move to the shared helper as well.

Tests should fix the fallback behaviour: a lookup with no matching row returns 0 or an empty string, and a NULL column does the same. A Count(*) check should be true only when rows exist. A parameterless query such as the current unit type should still work, and a two-parameter query should bind its values in order. A matching row should still yield its integer or string unchanged.